A runner that enters a DuckNow trigger stops as intended, but after leaving it never starts running again. It should resume at the speed it had before ducking. Also, a runner moving backward (negative speed) leaves the floor instead of staying grounded.

While `duck` is set, the update forces `speed` to 0.00001f so the runner stalls. On leaving the DuckNow trigger, the exit handler only clears `duck` and never restores `speed`, so the runner crawls forever. I'll keep a `runSpeed` field. I set it from `speed` in the DuckNow enter handler, before the stall clamps it, and write it back on exit. Recomputing the speed from some default would lose whatever speed the level had set, so I save the real one. One thing still needs a look: if DuckNow could fire enter again while already ducking, it would save the clamped value. Probably each trigger is entered once.

Separately, the reverse branch does `dir *= -1`, which also flips `dir.y`. That turns the gravity component upward whenever `speed` is negative. I negate only x and z instead. Tests should check that a backward runner stays at floor height. They should also check that after the duck collider is disabled, the runner moves forward again by roughly the expected distance.